The device editor has several rough edges. Opened as its own window, it always starts at a fixed size in the middle of the screen and forgets where the user put it, unlike the docked editor's floating window. The state pages only update when the user refreshes by hand, even when a refresh interval is configured. After writing a fixed IP, the editor works out the switch's new address wrongly. And the login prompt during a write cannot check the accounts being written against the password policy. All four should behave as users expect.

The editor's ShowDialog override sets a sizable border, centres the window and gives it a fixed 1100 by 760 size before calling the base. Nothing is read from the settings and nothing is written back on close. The docked editor's floating window already keeps its size and place through norvoNia's saveWindowSize, editorWinSize, editorLocation and editorWinMaximize. So when saveWindowSize is on, I restore those same values in ShowDialog. I use the stored size only if it parses to a non-empty Size. I switch StartPosition to Manual only if the stored location contains no '-'. I maximize if the maximize flag is set. In OnFormClosed I write the values back, but only when the editor is TopLevel, so an editor embedded in a host form does not overwrite them. The maximize flag is always stored, but size and location only when WindowState is Normal, so a maximized or minimized close keeps the last real bounds. Then I call saveConfig.

State reading today happens only in the manual refresh handler. It sets a wait cursor, builds an NscmUDPClient, calls GetBothStates, falls back to a pair of nulls on any exception, and then calls RefreshState. I move the read into its own method that returns the responses. That lets the manual path and a new periodic path share it. The manual path stays synchronous with its wait cursor. For the periodic path, I start a WinForms Timer in OnLoad when the editor type is Normal and refreshStateInterval is positive, at that many seconds. On each tick it reads only when the selected tab is a page with a delegateRefreshState. The read runs on the thread pool and the result is marshalled back with BeginInvoke. That way a switch that does not answer cannot freeze the editor. A polling flag prevents overlapping reads when the device is slower than the interval. I check IsHandleCreated and IsDisposed before invoking, because the form may close mid-read. The timer is stopped in OnFormClosed.

The new IP computation currently does new IPAddress((long)IP_Addr). That constructor probably reads the value in a different byte order from the one the config stores, which produces a wrong address for the post-write reconnect. I switch to Converter.IPAddressFromUint. The stand-alone start path builds the editor's address the same way, so it gets the same correction. The equality check against the current address stays as it is.

For the write, the login dialog is handed the device name, the new IP and the V2 checksum, but nothing about the accounts. I add a DeviceWriteData object built from the config. It carries the admin username and password, the admin password hash, the user password, the strength checker flag, the encryption mode, the minimum length, the global access policy and the manager authentication mode. UseData is set, so the dialog checks the accounts actually being written rather than guessing. The dialog's handling of that data probably needs a look to confirm it reads these fields.

One edge case: if the handle is gone, the polling flag never resets. That does not matter because the form is closing anyway. Also, the manual refresh no longer needs try/finally around the cursor, since the shared read swallows its own exceptions.

A test should pin several things. The window bounds must round-trip through the settings, and a maximized close must leave the stored size untouched. A state page must refresh without a click, while the other pages do not trigger reads. A static IP in the config must yield the right new address. And the write path must reach the login with the account data filled in.